The codebase still uses the old SELTAVAN root namespace everywhere. The product now goes by GENOMA, so namespaces and using directives should say GENOMA. The rename has to be consistent across all projects, with no behavior change, so that the solution still builds and references resolve.

This file is the main screen, the parent form of the rest of the system. It lives in SELTAVAN.UserPrincipal and imports SELTAVAN.BLL, Licenca, Modelos, UserGeral and UserInterface, plus an alias Enc pointing at SELTAVAN.zFerramentas.Encriptacao. Once the BLL, UserGeral, UserPreVenda and other projects move their namespaces to GENOMA, every one of those imports breaks, so this file has to follow. I am doing a straight root-prefix swap rather than adding aliases or keeping both names. A partial rename would leave two roots for the same types.

The alias Enc keeps its name, so code that uses Enc keeps compiling. Only its target changes. Fully qualified references like SELTAVAN.UserGeral.frmListaConexoes also need rewriting, as in the PreVenda splash. I still need to search this form's body for any. The designer file for this partial class probably declares the same namespace and must match, or the two halves split into different types. Resource names, settings or reflection lookups built from the namespace string probably need a check too. The test is simply a clean build of the whole solution, plus a launch that gets past the splash and into the main form.